The importer, which turns a Visual Studio setup project into an Advanced Installer project, has no unit test. Its real path depends on services only a running Visual Studio gives: the DTE automation model, the solution service, and the package's own importer service. Our test fakes cannot play those parts today. We want the test helpers to stand in for a package's site and for loosely typed automation objects, so a test can run a whole import and check the project it creates, its name, and its recorded source.

Today `Fake` is a `RealProxy` built for one interface type T. It answers calls by member name from a dictionary, and otherwise with a default value, or with another fake for interface-typed results. The transparent proxy only claims the type it was made for. That works while the code under test stays on that interface. Automation code, though, casts objects the way COM allows: a solution to another interface, a project object to a sibling type. Against our proxy those casts probably fail. `FakeSite` implements only `IOleServiceProvider`, which is the site a project receives. A package and the services it registers instead query a managed `System.IServiceProvider`, so the importer cannot resolve DTE or `SVsSolution` through it.

For the proxy, I make `Fake` implement `IRemotingTypeInfo`. Its `CanCastTo` answers true for any interface, so the proxy behaves like a COM object. That is simpler than building a fake per target type, and it keeps class casts failing, which is correct. `TypeName` only needs a plain auto-property. For the site, `FakeSite` also implements `IServiceProvider`. `GetService` looks up the same GUID-keyed dictionary, so one registration serves both paths, and an unknown type returns null.

The import test then wires DTE, `SVsSolution` and the importer service into one site. It checks several things: the template requested, the file the importer reports as current during `AddFromTemplate`, the name chosen beside an existing `Setup_advinst` folder, and the recorded source GUID. It also checks that the create-new flag is cleared afterwards. To reuse template instantiation, the project-node tests need their scratch-folder template setup pulled into a shared helper.